In Scene3, after a chocolate or butter shape is stamped out, the finished piece slides up to a resting spot before the player drags it on. Round, Cat and Beer all slide to the same point, which was set once and never adjusted per shape. As a result, each piece ends up slightly off from where it should sit, and the offset is different for each shape. The wanted outcome is that each shape comes to rest exactly in its own intended spot. This should hold for both the chocolate and the butter variants and for every mould slot the piece can come from.

Right now every branch in this part of Scene3 ends the same way. It instantiates the round, cat or beer prefab (chocolate or butter) at one of three slot positions, parents it under "Chocolate_Shapes" and waits one second. Then it calls iTween.MoveTo on the object found by name with x 0.1019039 and y 3.616904, and hands it to drag. That one target is copied into all eighteen branches: three shapes, two materials, three slots. Nothing varies the destination by shape.

The cause is simple. The three sprites differ in size and pivot, so one shared landing point cannot line each of them up with its place in the scene. The fix is to give each shape its own target. Round goes to -0.0369665, 3.540892. Cat goes to -0.03696728, 3.64907. Beer goes to 0.03515148, 3.57695. I take these from where each piece actually needs to sit, so they are specific to the shape and not derived from anything in the code.

I thought about pulling the target into a field or a small helper keyed by shape name, because the duplication is obvious. Keeping the edit to the literal values is the smaller and lower-risk change. It leaves the structure of these branches and the timing of the coroutine alone. A later refactor could collapse the repetition, but that is a separate job. I also considered computing the offset from sprite bounds at runtime. That would couple the landing spot to the art in ways that are harder to tune than fixed coordinates.

There are edge cases. The target depends only on the shape, not on the material or the slot. So the chocolate and butter variants of a shape, and all three starting slots, must get the same new coordinates; missing one branch would leave an inconsistent case. GameObject.Find("Round"), Find("Cat") and Find("Beer") are unchanged. The move still relies on an object with that exact name existing once the prefab spawns, which probably depends on how the prefabs are named; I am not touching that. Only x and y are passed to MoveTo, so z is left as it is. Whatever drag does with the object's position is unaffected apart from where the object now starts.

Nearby work belongs in other files. In Scene2 the mixer's audio should stop along with its animation, and the Drag script should raise the sorting order of a button-triggered sprite so it draws on top. Neither touches these coordinates, but they are part of the same polish pass on the flow. I should still check that nothing else hard-codes 0.1019039, 3.616904 as the expected resting point of these shapes, for example in a drop-zone or snap check.

There is no automated test harness here, so verification is manual in the editor. For each shape, choose chocolate and then butter and trigger each of the three slots. Confirm the piece settles at its new per-shape coordinates after the one-second wait. Then confirm dragging still starts from there. A scripted check could assert the transform position after the tween completes against the three expected pairs, per shape, regardless of material or slot.